The build log window groups lines under the wrong nodes: detail messages land under the command node and executed commands under the details node. Older-scheme consoles should also be recognised correctly. Commands and details should each appear under their own node for every scheme version.

The loop over log_data picks CurrentNode for each entry. When the console's SchemeVersion equals the VersionX member, an entry moves to CommandNode only if its Message starts with "EXEC: ". If the entry does not start with that prefix, CurrentNode is left as it was. For any other scheme, entries whose MessageLogType is Detail go to CommandNode and everything else goes to DetailsNode. That is backwards: the command node should get the EXEC log type. The scheme check also needs to name the old scheme the way the rest of the add-in now does. The VSNET plugin file compares against Scheme37 and Scheme50, so I test for Scheme37 here. VersionX probably no longer matches that naming.

I keep the prefix check for the Scheme37 branch. Those consoles probably do not tag the log type reliably, so the message text is the only signal. Newer consoles get the type check, which is more exact than string matching. A test should feed a mixed log through both paths. On Scheme37, entries with the "EXEC: " prefix should land under the command node. On a newer scheme, EXEC-typed entries should go to CommandNode and all other types to DetailsNode.